When a support equipment, supply or spare item's unit is left as "Choose an item." or empty, the converter should write the quantity element without a unit attribute. That works for 4.x projects, but for projects set to the S1000D 2.3 schema the quantity element is named differently and uses another unit attribute, so this step fails instead of producing the list. Items with no unit chosen should convert cleanly under 2.3 as well, and still correctly under 4.x, in all three lists.

In the support equipment, supply and spares lists the code adds an item's quantity element and then checks whether the unit was left at "Choose an item." or empty. If it was, it takes the last reqQuantity among the list's descendants with LastOrDefault and removes its unitOfMeasure attribute. The same code appears twice per list, six times in all. It assumes the 4.x names. Under 2.3 the quantity element is qty and its unit attribute has another name. In a 2.3 project there is probably no reqQuantity at all, so LastOrDefault returns null and the call on it throws. If one did exist, the wrong element would be changed.

I want one expression that works under both schemas without asking which schema is active at each site. I select the last descendant named either reqQuantity or qty. It is the element just added, since it is last in document order. Then I clear its attributes with RemoveAttributes, so I don't have to name the unit attribute for each schema. That only holds if the quantity element carries nothing but the unit attribute when it is built. I still need to check each builder, because any other attribute would be dropped too. Branching on GlobalVars.is41 or a 2.3 flag at all six sites would be more code and more places to get wrong.

Using Last instead of LastOrDefault means a missing element now throws InvalidOperationException rather than a null reference. That should only happen if the add step failed to insert anything, which would be a real defect worth surfacing. The nearby comment also has to change: it should speak of the unit attribute and mention qty for 2.3.

Tests should run each of the three lists under a 2.3 project and a 4.x project, once with the unit unselected and once with it empty. Each run should show that conversion completes and that the last qty or reqQuantity has no unit attribute. Earlier items that did choose a unit must keep theirs, and a chosen unit must still appear.